In the "Your products" view that OpenOrderCart opens, the buttons in the button bar come out clipped: they are drawn taller and lower than the bar allows, and the bottom bar with the rights sits right under it. Also, removing a job (answering OK to the question) should leave the cart list painted empty, with no stale row still showing. Both should look right, because this is the screen customers use to review and change their order.

NewButton gives every button a fixed size of 150 by 32 and puts it 8 pixels down from the top of view.ButtonPanel. Any bar shorter than 40 pixels cuts off the bottom of each button. The bar cannot simply grow, because the bottom bar with the rights sits right under it. So I will make each button exactly as tall as view.ButtonPanel.Height and place it at y = 0. Its Bounds then fit inside the bar's ClientRectangle. I am keeping the horizontal step (8 + count × 158) and the 150 width as they are. I am not hard-coding a smaller height, because that would break again if the bar's height changes.

The second problem is that after a job is removed, the grid may still show the old row. I still need to look at what the removal path does with dgCart's data source and whether it refreshes or repaints the grid. The test should pin down both things through the real flow. It sets an order with one PRINT job, calls OpenOrderCart, and checks that every Button in ButtonPanel lies inside the panel's ClientRectangle. Then it selects row 0, clicks the button whose text is the MoreProductsRemoveJob literal, and pumps messages. Finally it draws dgCart to a bitmap and checks that the pixel just below the column headers is the grid's BackgroundColor.